DetonatableObjectScript exposes a public wrapper for starting detonation, and the doc comment says exploding weapons call it. That no longer describes how ArrowWeaponScript.DetonateObject triggers detonatables. The class, its docs and the stage test that drives detonation should match the real trigger path, so there is one clear way in.

Today DetonatableObjectScript has a public Detonate() that only calls StartCoroutine(DetonateWithDelayIEnum()). Subclasses override the protected virtual DetonateWithDelayIEnum, whose base version just yields break. The class summary says an exploding weapon calls Detonate, but ArrowWeaponScript.DetonateObject starts DetonateWithDelayIEnum by name. So the wrapper is a second, documented entry point that the weapon does not use. I'll drop Detonate and rewrite the summary to name DetonateObject and the coroutine-by-name start. I'm not keeping a wrapper over it because I'd rather not have two paths that could drift apart.

I should search the project for other Detonate() callers before deleting it. The StageTests fast-food glass case calls detonater.Detonate(), so it has to call StartCoroutine("DetonateWithDelayIEnum") the way the weapon does. Starting a coroutine by name only works while the method name stays the same, so a rename of DetonateWithDelayIEnum would break both the weapon and the test. The test should still pin that each detonation, followed by a Host.Frame, advances the sprite to "StageFastFoodGlass" + i / 5 across the 15 taps, with weaponPartCount[2] staying zero.